In the Dracarys attack, the local variable holding each found opponent hero is named oppTag. That reads as if it holds a tag string, not the hero GameObject. Rename it so the code says what it holds, with damage behaviour left exactly the same.

The Dracarys loop runs ten times. Each pass looks up the GameObject tagged "opphero" plus the seat number, 1 through 10. It rolls an independent Random.Range(5000, 50000) and sends OppDamageEffect to that object when pvpPlayMode is on and the object exists. The variable that holds the lookup result is called oppTag. The value is the hero itself, not its tag, so the name misleads anyone reading the null check or the SendMessage call. I'll rename it to oppHero. That matches the cleanup going into the PVP hero control scripts, where the same oppTag and userTag lookups become oppHero and userHero.

This is a pure rename inside one loop body, so nothing else references the variable. The roll, the seat range, the pvpPlayMode guard and the null check stay untouched. No test should see a difference. At most I'd check that every seat from 1 to 10 still gets its own roll and that empty seats are still skipped.